In the state-saving code for the grid's grouping button template, the expression that fetches the template's build method sits inside a redundant outer pair of parentheses. It makes the line harder to read. Tidy it up without changing behaviour.

When `buttonTemplate` is a `CompiledTemplateBuilder`, the code reads the private `_buildTemplateMethod` field through reflection. It casts the value to `BuildTemplateMethod`, takes its `Method`, and stores that method's `Name` in `myState[2]`. The assignment to `mi` wraps the whole cast-and-member-access in one more set of parentheses than it needs. The inner parentheses around the `as` cast are required so that `.Method` applies to the casted delegate. The outermost pair adds nothing, because the expression is already complete on the right of the assignment.

I'll drop only that outer pair and keep the cast grouping, so the meaning stays exactly the same. That includes the existing behaviour when the field is missing or the cast yields null. Nothing else in the file or project depends on this, so no other edits or new tests are needed beyond confirming the file still compiles.